Many configuration-parsing helpers in this file split a colon- or comma-delimited setting into a local that is simply named `array`. The same name appears in a dozen places with different meanings: device-number segments, merchant/POS mapping entries, and the CCB e-CNY settings. This makes the lookups hard to read and review, and it invites mistakes when one block is copied into another. Each local should get a name that says what it holds. Behaviour must stay exactly the same: the same parsing, the same index choices and the same fallbacks.

Each of these helpers takes a configuration string and splits it into a local called `array`. In the device-number block, `deviceNo` is split on ':'. If there is more than one segment, `deviceNo` becomes the second segment. Otherwise it stays as the first. The many per-terminal lookups all follow one pattern. They loop over `ArryStr`, split each entry on ':', and take element 0 as the answer if the entry has exactly one segment. If the segments contain `postId` or `posId`, they take element 1 as the answer, and one case also takes element 2 as `cashier_id` when there are at least three parts. The CCB e-CNY helper splits `strCCBeCNY` on ','. When there are at least two parts, it assigns the POS ID, the merchant ID, and then either the trimmed third part or the trimmed `payStoreNo` fallback.

The trouble is the naming, not the logic. `array` says nothing about what the segments are. The same name is reused for three different kinds of data, so someone reading a lookup has to trace back to the split every time to know which index means what. Nothing here is broken at runtime.

I am choosing plain renames over a refactor. The repeated loops invite pulling them into one shared helper. But the bodies differ in small ways: `postId` versus `posId`, `.Trim()` in one lookup, the extra `cashier_id` read in another, and one loop nested a level deeper. Folding them together would change structure and would need its own careful review. A rename keeps the change easy to check.

For the names, I am using `deviceNoParts` for the device-number split. I am using `merchantParts` for every loop over `ArryStr`, since those entries are merchant/terminal mappings. I am using `ccbeCnyParts` for the comma-separated e-CNY setting. Each name is scoped to its own block or loop body, so reusing `merchantParts` across methods cannot clash. I also need to make sure no new name shadows a field or an outer local in the enclosing method. A C# compile will catch a clash with an outer local, but not a local that shadows a field.

Every existing expression has to come through untouched apart from the identifier. That includes:
- the `Count() == 1` and `Count() > 1` checks,
- the `Count() >= 2` and `Count() > 2` checks,
- the redundant null check inside the ternary,
- `Contains` with the correct id variable for each method,
- the `break` statements,
- the `Trim()` calls where they already exist.

I am not fixing the latent issue where a matching entry might have fewer than two parts. `Contains` succeeding with a count above one already implies at least two parts in the branches that index [1]. Either way, it is outside this task. No other file changes, since all the locals are method-private.

Tests should pin down that behaviour is identical. For the device-number path:
- "a:b" gives "b";
- "a" gives "a".

For a representative `ArryStr` lookup:
- a single-segment entry returns that segment;
- an entry containing the POS id returns its second segment, and the three-part case also yields the cashier id;
- no match leaves the output as it was before the loop.

For the e-CNY helper:
- two parts fall back to the trimmed `payStoreNo`;
- three parts use the trimmed third segment.